The contextual "Report" ribbon group shows every tab and every control, whatever is open. Tools and Export appear with no report tab open. The Drill down list tab appears even when "Show drill down list" is off and its list is empty. Chart-only option boxes show for a list report. Preview, Print and Export to Excel show for a chart. Differences shows for reports other than the database discrepancy report. I want the ribbon to show only what applies to the report in the selected tab, and to update as reports open and close, tabs change, and the drill-down option is toggled. This way users are not offered controls that do nothing.

Right now the method that runs when the selected report tab changes only enables or disables chkHighlighttodayTools and chkDifferencesTools by chart type. Visibility is never touched, so rbnTools, rbnTabExport, rbnTabLicenseDetails and the container items on the bars keep whatever the designer gave them. A bar shows a control through its ControlContainerItem, so it is the container item's Visible that has to change, not the inner control's. The Differences handler already carries its own inline check for "the selected tab holds objDiscrepancyReport.gridControl1". I will lift that check into a DiscrepancyReportInSelectedTab helper, make the handler use it, and add a ListReportInSelectedTab helper: a selected tab with no chart and a non-null Global.dtExportData entry.

I want one ShowReportTabs method that recomputes everything and is called from every point where state changes. That is a single source of truth, not scattered toggles. List Report stays visible always, because it holds a report's inputs. Tools and Export show when any tab has a chart or export data. Drill down list shows when the option is checked or gridDrillDown has a data source. The chart boxes follow ChartInSelectedTab. The calls go at the end of the tab-selection handler, after form load, after the feature list report button, in the finally block of report generation, and after the drill-down option handler. Closing tabs probably also needs a call. That may sit in the files I still need to check. The edge cases are SelectedTabIndex of -1 when no tab is open, and dtExportData being indexed by tab position.

The tests should pin down four things. A chart report shows Tools, Export and the Color box but not Differences. Close all hides Tools and Export and falls back to the settings tab. Toggling the drill-down option shows and hides its tab. A list report shows Preview, Print and Save but not the chart boxes.